The theme's keyboard tool colours (the function-button text colour and the selected colour) are not showing up on the POS function buttons. Applying a theme should recolour those buttons so their text and selection highlight match the chosen theme.

While applying posTheme.KeyBoard.Tools, the code reads the ForeColor and GotColor channels into alpha, red, green and blue. It then loops over the BtnImage controls to set FontColor and GotColor. The loop walks pnlTitle2.Controls, but the function buttons probably sit in pnlButton, so the theme colours land on the wrong controls or on none. The fix is to point both loops at pnlButton.Controls.OfType<BtnImage>(). Only direct children are enumerated, so buttons nested inside another container inside pnlButton would still be missed. That needs a check against how the form lays them out.

I'm keeping the colour-reading code as is and changing only the container. I'm not making the loops recursive, and I'm not covering both panels, because the comments say these colours are meant for the function buttons. Whether the BtnImage controls in pnlTitle2 need their own theme handling is worth a look elsewhere. A test should load a theme with distinct Tools ForeColor and GotColor values. It should then check that every BtnImage in pnlButton gets the matching FontColor and GotColor.